In the measurements editor, the Kinetic grid, Meta, Source and Container IDs tabs don't respond to the editor's state. Their show/hide logic doesn't take effect, so tabs stay visible when they should be hidden, or the other way round. The tabs in the control template are Syncfusion tab items, not plain WPF ones. The editor should find these four tabs again and control their visibility as before.

Right now each Bind*TemplateParts method fetches its tab with GetTemplateChild and casts it with "as TabItem". The names are KineticGridTab, MetaTab, SourceTab and ContainerIDsTab. The casts go into fieldTabItem, padTabItem, chartTabItem and sourceTabItem, and the pairing of field names to tab names is unclear but I'm leaving it alone. The template probably declares these tabs as Syncfusion TabItemExt, which likely isn't a System.Windows.Controls.TabItem. In that case the "as" cast returns null without any error. Then UpdateMetaTabVisibility, UpdateSourceTabVisibility, UpdateContainerIdsTabVisibility and the kinetic tab handling have nothing to act on. That would explain tabs that ignore their visibility rules.

I'll cast to TabItemExt and add the Syncfusion.Windows.Tools.Controls using. I could cast to a looser base such as FrameworkElement, since visibility only needs that. But the tab fields and whatever code reads them should keep the actual control type, so they can still use tab-specific members. The field declarations probably also need to become TabItemExt, and any other code that treats them as TabItem still needs a look. The Update*Visibility methods still need to cope with a null field when a template leaves a part out. A test should apply the template and check that all four fields are non-null, and that toggling the driving properties really collapses and restores each tab.